The PDFFile wrapper in GARSALIX.Components.PDFRender4NET no longer builds. The document layer it sits on now lives in Pdf.Core, and the old Documents API it was written against is gone. Callers such as a small pdfinfo-style tool should still be able to open a file by path or stream, with or without a password, and read the page count and each page's size. Rendering and printing should keep working the same way. A missing password should still fail straight away instead of hanging. Nothing in PDFFile's public surface should change for users.

PDFFile is a thin layer over a PdfDocument. Its static open path creates a PdfDocument and attaches OnPasswordRequested for the duration of the open call only, then detaches it. If parsing succeeds, it builds the outline tree. PageCount, the constructor's page-info array, rendering, print preparation, GetPageSize and Dispose all reach into the document through members named GetPageCount, GetPageCatalog, GetPageCatalogWithCaching and a Pages() method. The password event carries DocumentEventArgs, and cancelling a request is a method call, e.Cancel(true).

The document type this file now has to compile against uses different names. The import moves from Documents to Pdf.Core. The event is PasswordRequired and its argument type is PasswordEventArgs, on which Cancel is a settable property. Opening is Parse(stream, password), returning a bool as before. Page count is PageCount(), a single page comes from GetPage, and Pages is a property that can be indexed. None of the behaviour PDFFile promises should change. It is a rename at each call site, and the private passwordReceived field's handler type has to follow the event-args change too.

I considered wrapping the new document behind a small adapter that exposes the old method names. That would keep this file untouched, but it adds a layer that exists only to preserve names nothing else wants. Calling the new members directly is clearer and keeps PDFFile the only adapter.

The one place this is more than a rename is the page lookup in the render path. It currently picks between a caching and a non-caching catalog fetch based on useCache. The new document offers only GetPage, so both branches end up calling the same thing. Print preparation, which used the caching variant, also calls GetPage. I should check whether GetPage caches parsed page dictionaries. If it does, the non-cached branch no longer re-reads the page as the nearby comment claims, and that comment needs a look. If it does not, print preparation loses its caching. Either way, the useCache branch becomes redundant and is worth revisiting. The Dispose path also calls ToString on Pages, which is odd but harmless. I'm keeping it as a property access rather than changing what Dispose does in this pass.

The password handling needs care. With no subscriber, OnPasswordRequested sets passwordReady to false and must cancel the request, so that Parse returns false instead of waiting. I want to make sure the new Cancel property has the same meaning the old method had. The Pdf.Core side also now sets both a byte password and a UTF-8 decoded Unicode password on the encryptor. So a password passed in as UTF-8 bytes, as the example tool does, should reach revision-6 files properly. Stream-filter failures there are deliberately not PdfExceptions, so they should pass through the password retry rather than being mistaken for a wrong password.

Tests should build small PDFs in memory and check several things. PageCount should equal the number of pages in a nested page tree. GetPageSize should return the inherited MediaBox for a page that has none of its own, and should swap width and height for /Rotate 90 and for a rotation inherited from an intermediate node. Pages beyond the count should raise ArgumentOutOfRangeException. An encrypted file opened without a password and with no subscriber should fail promptly, probably with InvalidPasswordException, which the example tool catches. The same file opened with the right password should give the right page sizes.